When an own item is posted under an event id that already has entries, the room keeps the earlier item-to-event mapping and the earlier encoded original. The latest post's item and encoding should be what gets recorded, so echoes and originals match what was actually sent.

Before posting, the method records the item as seen and maps the signed event's hex id to the item id in ItemOfEvent. For message kinds it also fills PendingOwn and Originals. The comment says these records stay in place even if the post fails, so a later post can reach this code with an event id that is already present, probably on a retry. ItemOfEvent and Originals use TryAdd, so the second call is silently ignored. The map then keeps pointing at the old item id and the old encoded bytes, while PendingOwn, which already uses the indexer, gets updated. The records end up out of step with each other.

Assigning through the indexer makes both per-event records "last write wins". This is simpler than removing first and then adding, and it matches how PendingOwn already behaves. SeenItems can stay as TryAdd because its value is always 0. A test should post twice under the same signed id with different items. It should check that ItemOfEvent and Originals hold the second item's id and encoding, and that a non-message kind still leaves Originals untouched.